Reordering items in the export list by dragging them within it misbehaves. Each moved item is removed from and re-inserted into the list's collection, so observers see a deletion and an addition instead of a move. Moving an item should simply reposition it.

Right now the drop loop skips an item if its position doesn't change. Otherwise it reads source[oldIndex], calls RemoveAt, calls Insert at newIndex, and then adds the item back to m_listView.SelectedItems. Since it calls RemoveAt and then Insert, anything bound to the ItemsSource sees two notifications, Remove then Add. The container and selection go away during the removal, which is probably why the code has to restore selection by hand afterwards. The collection is an ObservableCollection, so its Move(int, int) does the reorder as a single operation that keeps the item.

Casting to ObservableCollection<T> would require knowing T here. So I look up "Move" with the (int, int) signature through reflection and invoke it. That depends on the ItemsSource really being an ObservableCollection; any other IList would throw when the method lookup returns null. I'll say so in the class summary. I'm also dropping the manual SelectedItems.Add, on the expectation that the item keeps its selection through a move, so that still needs to be checked. A test should drag several selected items and confirm the final order, that they stay selected, and that only Move notifications are raised.